The QC management service wrapper can read the QC lost-control rules, but it cannot save them. It also has no way to copy an LJ QC set to other instruments. UI code needs both operations through the same dispatcher client pattern as the existing calls.

The wrapper in Quavito.Hematology.LabXpertServices sends every call through clientService.ConnectionInternal.Call with a QCManagementDispatcherClient. It passes CreateClient, a selector for the client method, the arguments, and a fallback value. GetQcLostControl reads the lost-control rules this way with a null fallback. There is no matching setter and no copy operation. The dispatcher client probably already exposes SetQCLostControl and CopySet, but that still needs a check. I'll add two thin wrappers in the same style rather than call the client directly from callers.

SetQCLostControl takes a Dictionary<QCLostRuleType, bool> and returns bool with a false fallback, so a failed connection reads as "not saved". CopySet takes a QCLJSetModel and a QCDetailInstrumentInfo[] and returns string[] with a null fallback, so callers must handle null. I also need to confirm that Call has an overload with two arguments and a fallback. A test should check that each wrapper returns the fallback on failure and forwards the client's result otherwise.